When a window fails IFC validation, its transaction is dropped and the window is left out of the export. The shared point dictionary, however, still holds the cartesian points created inside that dropped transaction. Later elements can then reuse those points as if they exist in the model, which leaves them with references to points that were never kept. The dictionary should only ever hold points that belong to committed geometry.

CreateWindow builds polyloops by looking each vertex up in the caller's points dictionary. For every vertex that is not already there, it creates a new IfcCartesianPoint inside the "Create Window" transaction and adds it to the dictionary at once. If validation reports errors, the code skips Commit, disposes the transaction and returns null. The IFC instances go away, but the dictionary entries remain. A later door, wall or surface that shares a vertex then finds points[point] and links to an instance from a discarded transaction.

I record every vector this call inserts in a local list. On the failure path, just before returning null, I remove exactly those keys again. Points that existed before this call stay untouched, because only new insertions are tracked. I prefer this to copying or snapshotting the whole dictionary, since that dictionary can be large and is shared across elements. Doors, stairs, surfaces, solid constructions, roofs and roof windows have the same pattern and need the same fix. A test should make window validation fail on a vertex, export a later element that shares that vertex, and check that the later element gets a fresh point and not a rolled-back one.